The reader fails on streams that cannot time out, such as an in-memory or file stream. It never notices the end of the stream, and a read timeout on a device stream is not handled as "no data yet". It should work on any stream, stop when the input ends, and keep waiting through timeouts.

Right now the reader sets Input.ReadTimeout to 500 unconditionally. On a stream whose CanTimeout is false, such as a MemoryStream, the base setter throws InvalidOperationException before any reading starts. I'll set the timeout only when CanTimeout is true. Checking first is clearer than catching that exception around the setter.

Inside the loop, the value returned by Input.Read is ignored. At the end of the stream Read returns 0 every time, so the loop would spin for as long as IsReading stays true. A return of 0 should clear IsReading. A device stream reports a timeout by throwing TimeoutException, and that is not an IOException, so the existing IOException handler does not catch it. It needs its own catch that simply goes round again, since a quiet half-second means no data yet, not a failure.

The analyser's own read callbacks also need to treat a 0-byte read as end of file. That probably includes the header, record head and payload reads.

A test stream should override CanTimeout and ReadTimeout. It should throw TimeoutException a set number of times, then hand over only a few bytes per read. That pins down two things: the analysis still runs to completion, and the reader leaves its loop at the end of the stream.